The test fixtures create members and barsets under the model name "Model", which probably differs from the model name the rest of the test data and the application use ("default"). Test records should sit in the same model as the existing data, so member and barset lookups behave as in real use.

Right now this test adds member "C1" for job "2000" with ModelName "Model". It then runs its release and barset checks, deletes the member, and asserts that FindByJobNumberMemberIdModelNameUniqueId("2000", memberId, "Model", "c1") returns null. The model name is part of that lookup key, so a record filed under an odd model name probably ends up apart from the fixture's own members and barsets. I think the fixture data is keyed under "default", and that is the name I want the test records to use.

I change the ModelName on the new member and the model name in the post-delete lookup together. If only the insert changed, the null check would pass trivially against a key that never existed, and it would no longer prove that the delete worked. The shared barset builders used by the data-manager and material-manager tests need the same value. A dialog test should also confirm that clicking OK writes back the existing members without adding a second "B1".